The end-of-game scoreboard lists the rivals ranked above the player in ascending order. With a score of 100 it shows 120, 140, 160, 100 instead of descending. It should read top-down from highest to lowest, so the player's rank looks believable.

In `create_score_board`, the loop over the `rand` rivals writes each score as score + (i + 1) * 20. The first row is only 20 above the player and each later row is higher, so the list climbs before dropping to the player's row. The existing test with seed 5 expects a single rival (170, 150, 140, 135), where order cannot show up. The other test already asserts the broken order 120, 140, 160, 100. I'll compute each rival as score + (rand - i) * 20. This keeps the same set of scores but puts the largest first, and the rival just above the player stays 20 ahead. Reversing the loop would also work, but it would disturb the `names[n++]` pairing. When `rand` is 0 there are no rivals, and the player tops the board.

The doc comment needs updating to describe the new formula and example. In the tests, I'll expect 160, 140, 120, 100 for the multi-rival case. I'll also reseed the first test with 2, which its expected output shows gives two rivals (190, 170, 150, 135), so ordering is actually exercised. "Ada" then sits at name row index 2.